The obsolete byte-array Encode overload calls itself and overflows the stack. The flag that marks an offset as undefined clears the offset whenever it is set, even to false. Writing a field with an undefined offset, or one lying before the data's memory range, misbehaves. These paths should encode and write correctly.

The obsolete Encode(byte[] array, object value, int offset) calls this.Encode with the same argument types. That resolves back to itself, so any caller gets infinite recursion. I will wrap the array in a BitStream, call the stream overload, and copy the bytes back into the caller's array. I will cap the copy at the shorter of the two lengths, because the stream may grow past the array. The attribute already says the semantics of oversized output are unclear, so truncating is the honest choice. The setter of the undefined-offset property assigns UndefinedOffset regardless of value. Setting it to false should leave the offset as it is.

In the write path, relativeOffset is computed as OffsetInBits minus data.MemoryRange.Offset. It is then compared to UndefinedOffset, which only makes sense if the subtraction happens to produce that value. I will treat an undefined offset as relative 0 and return early for a negative relative offset, meaning the field starts before the range. Tests should cover the array overload completing without recursion, setting the flag to false keeping the offset, and writes with an undefined offset, an offset below the range, and an offset inside the range.